Importing from an Access file fails on the ADO path. The list of tables offered to the user is built from the fields of the current recordset, not from the tables in the file, so the count and the names are wrong. An Access file also has no connection string of its own and cannot be opened as a table. The user should see the actual table names of the chosen file, pick one, and have that table open and import just as Excel and text sources already do.

Today intabcount and intabname take their "ado" answer from rs: the count is rs.Fields.Count, and the name at position i is rs.Fields(i - 1).Name. That lists the columns of whatever recordset is open, not the tables of the file. The listing loop for typ 1 and 8 also only calls dbrefresh() before drawing, so nothing opens the chosen file for the listing. In the ADO opening code, typ 1 has no Select Case branch for building ss, which has cases for 2 to 7, 9, 10 and 11. It is also missing from the cases that call rs.Open(table, cn, , , 2).

I will make both functions read db.TableDefs, the count and the name at i - 1, since i is 1-based. In the listing loop, in the other file of the same module, db is set from daodbengine_definst.OpenDatabase(PRINCIPZ.fichier) on every pass. That points db at the file the user chose, which is better than trying to list tables from a recordset that is bound to a single table. For the connection, typ 1 gets its own branch. The data source is str2 and str1 joined with a backslash, as for 9 and 10, but without Extended Properties, because ado_connect describes Excel and text ISAM settings and an Access file takes none. Typ 1 then joins the adCmdTable open, so the typed name is opened as a table. The table-name derivation moves to GetFileNameWithoutExtension, so ".mdb" and longer extensions are both handled.

TableDefs probably includes Access system tables. Whether those should be hidden from the listing still needs a look. Btrieve (typ 8) shares the listing loop, so I should check that it still lists correctly. A test should open an Access file with several tables and confirm three things: the count equals the number of tables, intabname(1) is the first table, and the typed table opens and imports. It should also confirm that Excel and text imports behave as before.